The spawning code in the loading screen and several other managers casts every Instantiate result with "as GameObject", even when the prefab is already a GameObject. The cast is noise and could hide a wrong type as a silent null. The local FallingFish variable is also named "ff", which is hard to read. I want these spawn sites to read cleanly with no change in behaviour.

In LoadingMN, the client loop and the falling-fish spawner both call Instantiate on a prefab field and then apply "as GameObject". If _loadingClient and _fallingFish are declared as GameObject, and they probably are (this needs a quick check), then the generic Instantiate overload already returns GameObject, so the cast does nothing. It could only matter if a field were typed as Object, and then it would turn a wrong type into a null that fails later at SetParent. With the cast gone, a field of the wrong type becomes a compile error, which I prefer. I'm also renaming "ff" to "fallingFish" in the fish spawner, covering both the FishSetting call and the ArriveEndDestroy handler registration.

The same cast appears in PurchaseMN, KitchenMN and OrderObj, in the overloads that take a position and rotation, a parent, or both. I'll remove it there as well so the codebase stays consistent, after checking that each prefab field is a GameObject. Behaviour doesn't change, so there's no new test. What I need to confirm is that the project compiles and that clients, falling fish, grilled fish and result objects still spawn and are parented as before.